When a player takes an item off the auction shelf while their bag is full, the server answers "surpassBagHaveItem". Today the player's own auction list empties in the panel, and no bag-full notice ever appears. The player should see the bag-full message, and their listed items should stay visible and unchanged.

Right now OnOffShelveItemMsgReply clears myAuctionItemList before it looks at the result. The "surpassBagHaveItem" check sits inside the block that only runs for "ok" or "nosellitem", attached to an inner condition. Because the result cannot be both, that branch can never run. So the notice for text 905 never shows. The list is still wiped, and UpdateInfo then draws an empty "my items" view when currentPanel is 1.

I'll skip the Clear call when the result is "surpassBagHaveItem", since nothing was taken off the shelf and the current list is still correct. I'll also lift that check out to sit beside the "ok"/"nosellitem" branch, so it actually fires. The UpdateInfo refresh stays at the end for every result. Other failure results still clear the list as before. A test should check three things. A "surpassBagHaveItem" reply leaves myAuctionItemList as it was and shows notice 905. An "ok" reply still rebuilds the list from the infos it carries. A "nosellitem" reply still behaves as it does today.